Tests that wait for a frame on the simulated LCD panel are flaky. LcdImage drops a frame that is drawn while another is still being sent, so a single draw before waiting can be lost and the test times out. The tests should pass reliably.

Right now WaitForFrame only polls: it reads frame.rgb565 under the panel folder and checks that the first pixel's two bytes match the requested RGB565 low and high bytes. The caller draws once beforehand, either by clicking button_Apply or by setting lcd.BackGroundImage. LcdImage throws away a frame drawn while a previous one is still going out. If that single draw lands during a send, no matching frame ever reaches the panel, and WaitFor gives up. Lengthening the timeout would not help, because nothing draws again.

So I'll have WaitForFrame take an Action and call it on every poll, sleeping 100 ms before reading the file. A later draw then gets through once the panel is free. Redrawing the same image is idempotent, so repeating it is harmless. Both callers change: the apply test passes apply.PerformClick, and the colour test passes a lambda that sets BackGroundImage. The checks on frame length and on every pixel stay as they are.